The menu option classes still use a leftover "p_" prefix on constructor parameters (p_item, p_weapon) and cryptic locals like "t" and "txt". Rename them to descriptive names matching the rest of the code so the menu code reads consistently. Behaviour must not change.

ItemMenuOption has two constructors. One takes an ObjectType named p_item and stores it in item. The other takes a SecondaryWeapon named p_weapon, sets item to ObjectType.ItemPickup and stores the weapon in secondaryWeapon. The count setter builds a throwaway string t from value.ToString("00") before passing it to bottomLine.SetText. The prefix adds nothing. In the ObjectType constructor, renaming p_item to plain "item" would shadow the field, and "this.item = item" invites slips. So I use itemType there and weapon in the other one. I inline t because the call reads fine on its own and keeps the two-digit comment next to it.

EquipMenuOption has the same pattern: p_item becomes equipableItem, and txt becomes itemNames for the result of GetTwoPartName. These are pure renames, so no test should change. Existing tests should still show a count of 7 rendering through "07" and equipped items getting a shadow.